The test harness's screen list stops at the video screens, so none of the audio settings screens (analog input, master mute, polarity, sample-rate conversion, audio test signal, embedded demux and mux) can be opened or exercised against a connected unit. They should be selectable there alongside the video screens.

Right now the launcher registers each screen through AddScreen with a display name and a form type, and the list ends with Ancillary Demux, Ancillary Mux and Audio Mux from the Video namespace. The forms in the Audio namespace are never registered, so no one can reach them from here. At the same time those forms are being made buildable in this project: the polarity form gets its own InitializeComponent, the option-slot switches use the FA10 option type names, and there is a new AudioGainControlEventArgs. Once they compile, the missing piece is registration. I'll add seven AddScreen calls right after Audio Mux, before the unit list is loaded, keeping the same name-and-type pattern rather than adding a separate menu for audio.

The display names need care, because they are what an operator picks from the list. The new AudioScreenTests open the forms directly through the unit fixture. They should confirm that gain faders write the master gain and the per-channel offset, that switching to mic level asks for confirmation first, and that per-FS, per-slot and global mute are written and a per-FS mute is read back.